In Populate_Menus_Templates, the local variable holding the two-digit tax year is named `ty`. The comment just below calls it `{yy}`. The name should match the comment so readers can tie the extension pattern to the variable. Menu behaviour must stay exactly as it is.

The method takes the last two digits of the year in lblTaxYear.Text from Calculs.Get_Year_Last_Two_Digits and stores them in a local called `ty`. It builds ext1 and ext2 as "." + ty + "e" and "." + ty + "f". Then it keeps only the template files, searched across all subfolders of Template_Path, whose names end in one of those suffixes. The comment describes the pattern as ".{yy}e" or ".{yy}f", so the variable name and the comment disagree. I'm renaming `ty` to `yy` so they match, since that is the name the comment already uses.

The change is purely a rename. The `ty` in both concatenations has to change too, or the method won't compile. The inline comments ("find .18e", "find .18f") and the filtering lambda stay as they are. The variable is local to this method, so nothing else in the project is affected. No new test is needed. A check that the Templates menu lists the same files for a given tax year would confirm nothing changed.